The source files in the ResourcesManager namespace carry large blocks of using directives for namespaces they no longer reference, such as System.Web, System.Xml.Xsl, Welririx.Reporting and Welririx.Core.Scheduling. This clutters the files, hides their real dependencies and can produce unused-using warnings. Each file should list only the namespaces it actually uses.

This file imports a long set of namespaces, including System.Windows, System.Web, System.Web.Caching, System.Resources, System.ComponentModel, System.Xml.Xsl, Welririx.UI.Web, Welririx.UI.Web.Events, Welririx.UI.Document, Welririx.Security.User, Welririx.Formatter, Welririx.Reporting, Welririx.Core.Scheduling and Welririx.NetUtility. The body probably resolves nothing from them. I plan to keep System, System.Data, Welririx.Core and its Data and Business namespaces, Welririx.UI.Web.Controls, AssetManagement, WorkManagement, Resources and CRM. Removing directives one at a time is better than adding an alias or a suppression, because it reflects what the file really depends on.

The risk is a type or extension method that resolves only through a dropped namespace. If one does, the build should fail at compile time rather than change behaviour, unless an extension method's overload resolution shifts, and that needs a look. The other ResourcesManager files get the same cleanup. Where a base-class helper is no longer found, calls get qualified through ResourcesManagerBaseMethods. The check is a clean build with no new errors or ambiguities.